The screen-driving helper in the product dialog test driver can hang the whole test run. A dialog that the form's constructor opens gets no answer, because answering only starts after the form exists. A driver that throws leaves the screen open until the time limit. The answerer may also touch windows that belong to another thread. On top of that, the calling test waits on the UI thread with no bound at all. The driver should answer every dialog of its own run, fail fast when the driving fails, and never block a test run forever.

Right now the UI thread calls createForm first and seeds Driven with the new form, and only then starts the Answerer timer. Any modal window the constructor raises runs its own message loop before the timer exists, so nothing answers it and the thread blocks. The Shown handler calls drive(Target) with nothing around it. An exception there surfaces only through the outer Catch after show returns, and show does not return while the form stays open, which leaves the 60-second limit in the Tick handler as the only way out. The caller then does a bare UiThread.Join(), so a thread that never finishes freezes the test process. Each Tick also walks Application.OpenForms, which takes in forms owned by other threads, and closing those from here would be cross-thread.

My plan is to declare Target as Nothing with an empty Driven set, start the Answerer, then build the form and add it to Driven. The timer ticks on this thread's message loop, which the constructor's modal pumps, so windows the constructor opens get answered. I'll skip any OpenForm whose InvokeRequired is true, so the run leaves other threads' windows alone. I'll wrap drive in a Try inside the BeginInvoke that records Failure and closes Target when it is not yet disposed, so the run ends right away. I'll mark the thread as background and join with a three-minute bound. On timeout I'll throw a TimeoutException listing the Dialogs seen, and a stuck background thread won't keep the process alive.

Tests should pin down three things. A form whose constructor shows a message box still finishes. A throwing driver surfaces its message quickly rather than after 60 seconds. A hung screen yields the timeout with the dialog trail. The Tick handler now sees Driven before Target is added, so its logic should probably tolerate that and needs a look.